The Post-ZU printing test only checks which page titles come out, so a service form that prints with the wrong or missing recipient still passes. It should also confirm that the first Post-Zustellungsurkunde page names the addressee, Paul Post.

Today the test compares Seiten directly with four titles: the hand-over certificate, the cover sheet, and two Post-Zustellungsurkunde pages for front and back in simplex. That only works while each captured page is just its title. To check the content, each entry must also carry the page text, probably with the title on the first line and the body after a line feed. I think the page capture has to change that way, and that still needs a look.

I keep the title check exact by splitting each entry on vbLf and taking element 0. This keeps order and page count pinned, and the simplex claim with it. Then I check that Seiten(2), the front of the service form, contains "Zustellung an: Paul Post". I use a contains check, not full-text equality, so layout changes elsewhere on the page do not break the test.